The test harness's clicks are not what a player can do. A test presses a button by invoking its onClick directly, even when the button is hidden, inactive or not interactable. Settings toggles are flipped by assigning isOn. So a test can pass while the UI would never allow that action, for example pressing a colony button while a cinematic hides the game UI. Test clicks should only succeed on controls a player could actually reach, and should fail clearly otherwise. Settings should be changed through the in-game menu.

Today World.Click(name) runs GameObject.Find, takes the Button and calls onClick.Invoke. It never checks that the control is active in the hierarchy or interactable. The construction helper does the same for BuildNewBtn and the BuildList entry, and other tests do it directly, or set Toggle.isOn. If Find returns null, the test fails with a null reference instead of saying what went wrong. I want one gate for every control: a Click overload that takes a Selectable, asserts activeInHierarchy and interactable with a readable message, and then either flips a Toggle's isOn or invokes a Button's onClick. The string Click asserts the object is shown and then goes through that gate. I'm taking Selectable rather than adding separate Button and Toggle overloads, so both share the check.

A settings toggle such as Settings_Cutscenes is only reachable from the menu. For that I add a Setting helper that clicks MenuBtn, the toggle, and Menu_Resume. The scene builder then needs a working Menu_Resume button that hides the Menu. Probably MenuBtn must also exist and open the menu; that still needs a look. Once the gate is real, tests that poked hidden UI will start failing. Examples are the cutscene intro, where TerraBtn0 must now be absent until the mode window is confirmed, and the camera-mode toggles. They need updating to the player's path. Tests should pin down that clicking a hidden or non-interactable control fails, and that the game's UI appears only once play begins.